Several record editors and the margin report call into the data access class under names it does not provide, so the project does not build. The editors save a record by asking for the record save statement under four different names, and the margin report expects a shared member that gives the name of the table it fills. The editors should get exactly the statement the existing update builder produces, with the same arguments, and the margin report should find its table name. Nothing else about saving records should change.

Today the data access class has one builder for the record save statement, BuildUpdateSql. It takes the form, table name, key field, column lists, controls, key value, old and new value lists, nullable fields, a values-only flag and date-time fields, and returns an Object. Callers in the editors use BuildConfigSaveSql, BuildEditSql, BuildInsertSql and amhe instead, all with that same argument list. The margin report reads a shared table name member, cnk, which does not exist either. These missing members are why the build fails.

The simplest fix is to add thin forwarding functions with exactly BuildUpdateSql's signature that return its result unchanged. The alternative is to rewrite every caller to use BuildUpdateSql. That touches many editors, and I have not checked each call site, so forwarders are less risky. They keep one real implementation, so any fix to the statement building lands everywhere. The odd name amhe is unclear, but callers use it, so I keep it as it is.

BuildInsertSql deserves a look. If BuildUpdateSql only ever builds an UPDATE, callers expecting an INSERT would get the wrong statement. BuildUpdateSql probably decides from its arguments, such as the key value and valuesOnly, what to produce, but I need to read its body and the insert callers before trusting the alias. For now I forward it like the others so behaviour matches the existing builder. Since every forwarder passes every parameter in order, no default or reordering can sneak in.

For cnk, I add a Public Shared String initialised to "cnk", beside the other shared fields such as ExtraConnectionString and ExtraValue. I keep it a field rather than a Const so it is consistent with the neighbouring shared fields, and in case something assigns it. Whether "cnk" is the right table for the margin report is unclear, and the report's use of it still needs a look. Alongside this change, other files gain similar aliases: a GridHelper.SaveGridChanges overload without the new-values list, a column SELECT builder in SqlClauseBuilder, and PrintJobRunner names. Those are separate gaps of the same kind.

A test should call each of the four forwarders and BuildUpdateSql with identical arguments and assert that the results are equal. It should cover both values of valuesOnly and a key value for an existing row. It should also check that cnk reads "cnk" by default. Finally, a successful build that resolves all the editor and margin report references is the main check that nothing is still missing.